Host sessions that arrive over the relay get no useful label. The host derives the peer's identity by parsing the incoming channel's remote description as an IP endpoint. A relay channel probably carries no such endpoint, so the key silently stays empty. That empty key then labels the session, its connection-history row, the upgrade hook and the activity push. Relay sessions should be identified by the peer's ID and direct UDP sessions by the peer's endpoint. Both kinds should then go through the same Hello/authentication flow, so that history and upgrades attach to the right peer.

Right now the hosting entry point is OnAccept, an event handler that takes a P2PListener.Incoming. It decides isRelay by checking whether incoming.Channel is a RelayHostControlChannel. It then tries to parse incoming.Channel.RemoteDescription with IPEndPoint.Parse and keeps only the address. Any parse failure is swallowed and peerKey stays "". After that it reads the first message. If that is not Hello, it disposes the channel without a reply. If the token or password is invalid, it sends Bye and disposes. Otherwise it builds a HostSession with that peerKey, and any exception also disposes the channel.

The root problem is that the label is guessed from the channel instead of being supplied by whoever knows who the peer is. For relay, the code that sets up the relay channel already knows the peer ID. For UDP, the caller knows the endpoint. I want to move the whole Hello/auth/session body into a method that takes an IMessageChannel, a peerKey and isRelay, and let each caller pass the right key. I considered keeping the parse and adding a relay fallback that reads an ID off RelayHostControlChannel. That still couples this code to concrete channel types, and I'm not sure the channel exposes the peer ID at all. Passing the key explicitly is simpler and keeps the body transport-agnostic. Every reference to incoming.Channel becomes channel.

The behaviour inside must not drift. A non-Hello first message still disposes silently. A rejected token or password still sends Bye, disposes, and updates status through the Dispatcher. HostSession still receives authSecret together with authSecret != null. The catch-all still disposes the channel. Since OnAccept goes away, whatever subscribed it to the listener has to be rewired. The UDP and relay accept paths then need to call the new method with their own keys. That wiring still needs a look across the project. The connected-list refresh elsewhere now re-adds rows for UDP/relay host sessions held separately, so those sessions probably need to be registered there. The history match in that refresh now relies on the start time stored when the session appeared, so it no longer assumes a zero duration.

A test should pin down that a relay-hosted session carries the peer's ID as its key, not an empty string. A UDP-hosted session should carry the key its caller supplies. Tests should also cover that a first message other than Hello disposes the channel with nothing sent, and that a bad token results in a Bye followed by dispose. Finally, the history row for each session should be labelled with that same key.